Four handlers in this part of the VO3 code catch every exception and drop it without a word. When one of these operations fails, the user sees nothing happen and gets no idea why, and nothing is logged for later diagnosis. Failures should be recorded and the user told plainly that the action did not succeed.

Each of the four methods wraps its work in a try block followed by an empty catch (Exception). Any failure inside is discarded, so the method just returns as if it had succeeded. That hides real errors from the user and from whoever has to debug them. The project already uses Logger.Log, and VO3Main.MainForm.Title is available as a caption, so I can report through what exists without adding anything new.

In each empty catch I'll name the exception, pass it to Logger.Log.Debug so the full details and stack trace are kept, and show its Message in a MessageBox with MessageBoxButton.OK and MessageBoxImage.Stop. I'm not rethrowing. These look like UI-level handlers, so letting the exception escape could crash the app, whereas a dialog tells the user and keeps it running. I'm not narrowing the catch to specific exception types either, because I can't be sure what the bodies may throw. The calling context still needs a check: if any of these methods runs off the UI thread, MessageBox.Show may need dispatching. A test should force a failure in each body and check that the message is logged and shown while the method still returns normally.